The developer options screen doesn't do its job. Opening it gives no list of options, so a tester can't reach the dev tools, such as the KVP spoofing screen, from inside the app. The screen should list every option the dev options service makes available, in the service's order. Tapping an option should open its screen, and switches should work. The rows should update when the service reports that an option changed.

Right now DevOptionsViewModel only stores the service and the mapper in its constructor. PrepareDevOptions exists, but nothing I can see calls it, so Options stays empty. It also reads _devOptionsService.MainOptions, while the rest of the dev tooling works against AvailableOptions. The existing tests, for example, look up the clickable option there. DevOptionsServiceMainOptionChanged indexes Options by the service's count. Its comment already says Options must hold at least as many entries, in the same order. With an empty Options, any change notification would index past the end. So I'll make both places read AvailableOptions and fill Options from the constructor. That way the collection matches the service before the view binds and before any change event can arrive. I could populate it in a lifecycle hook like Prepare or Initialize instead, but then there would be a window where the handler could run against an empty list. The constructor closes that window. One edge case remains: if AvailableOptions changes length after construction, the index-based refresh drifts. I'll leave that alone and keep the comment accurate.

Filling Options needs Mapster to know how to turn an IDevOption into an IDevOptionPO. So the dev maps need a config that maps clickable options to clickable rows and selectable options to switch rows, with anything else becoming a title-only row. The presentation objects also need RefreshDetails on the interface, implemented by raising all properties changed. Finally, the test should navigate to DevOptionsViewModel through IMvxNavigationService, find the IClickableDevOptionPO whose Title matches, execute its ClickCommand, and assert the presenter's current view is the expected screen.